The WeboxParameter class exposes a boolean named Code that actually reports whether ParseCommandLine matched a full command line. Callers and tests read `if (wp.Code)` and have to guess what it means. The property should have a name that says what it reports.

Today ParseCommandLine first sets the private field code to false. It sets it to true only when the regex matches four quoted arguments, and that is also the only case where SelfPath, SourceFilePath, DistFilePath and DataFolder get filled in. So the flag means "the command line parsed successfully and the paths can be trusted." The name Code suggests a status or error code instead. I'm renaming both the property and its backing field to IsValid (and isValid), because a boolean reads naturally as a predicate. I'm not turning it into an enum or a return value, because a rename keeps the behaviour exactly the same and the change small.

Callers need updating too. The form-load code that checks the registry value before filling DataFolder and the other fields must switch to IsValid. In the tests, the round-trip assertion expects true. The two-argument command line, the case where Form1_Load warns, expects false. Those cases stay as they are and only the property name changes. I should also search the project for any other Code reference I haven't caught yet.